Buying or selecting a different ball in the shop updates the player's saved choice, but the game still rolls the first ball. The ball the player picks should be the one that appears in play, or the purchase is pointless.

BallController.CreateBall always instantiates ballPrefabs[0], so whatever PlayerData.Instance.CurrBall says is ignored when the scene starts. The controller already keeps currBall, which is 1-based to match the shop ids, so the fix is to index the prefab array with currBall - 1. I'd rather do that than look the ball up some other way, since the prefabs are built one per shop row in order. A bad currBall (0 or past the count) would throw, so I should check where currBall gets set.

The test host gives every prefab the same "Materials/Ball" material, so a test can't tell the balls apart. I'll load "Materials/Ball_" + (i + 1) per prefab instead. Those materials may need creating. The shop test should then press btnLetgo, wait for Scenes.Game, step a second, and assert that the body renderer's first material is "Ball_2 (Instance)" with no exceptions.